Deal screens come back empty or fail. Every deal query in the data access layer is still an empty string. That covers the filtered deal search, the stage statistics, the full deal and per-client loads, and the small lookups: lead users, deals in viewing, deal ids by asset or space, towers and space types within deals, and dead-deal details. The search, its counts and the deal detail need real queries against the current schema. The search must filter, sort and page. Counts must split live deals by stage. Localized names must follow the caller's locale. The remaining dashboard queries can follow later.

Right now every constant in `DealQueries` is an empty string. Any repository method that sends one of them to the database has nothing to run. That includes `FindByCriteria`, `GetStats`, the full-deal loads and the id lookups. The option queries in `DealOptionQueries` are empty too, and the search needs them to read options per deal, so I fill those in alongside. I am filling the search, stats, full-load and lookup queries now. The tops-by-stage, activity, stage-stats, recent-deals and localized within-deals queries stay empty for a later pass.

For the search I keep the shape the names already imply. A temp table holds one page of deal ids together with a row number and the caller's locale, and it is dropped on commit. A single insert filters, ranks with `ROW_NUMBER` and cuts the page with `OFFSET`/`LIMIT`. Three readers then draw on that table, and the deal and representative readers order by `RowNumber`: deals with their parts, options, and representatives. This avoids repeating the filter logic three times and keeps the page stable across the readers. The sort field arrives as text, and the values it picks differ in type: names, dates, and numbers for area or stage. So I split the key into text, date and number columns, each with an ascending and a descending `CASE`, and break ties by id. That way the order is deterministic and no cast mixes types.

Filters stay static SQL so they remain constants. Each array filter sits behind a flag parameter (`@f1`…`@f8`) and matches with `= ANY`. A null `@BrokerId` means every broker, and the area bounds are null-tolerant. A deal's size is its discrete area if it has one, otherwise the top of its range, otherwise the bottom. Asset and city filters go through the towers on the deal's options. The stats query numbers its flags differently from the search: `@f1` is space type and `@f2` is industry. The repository's parameter objects still need a look so each flag lines up with its list.

The main reader returns deal, client, lead user, dead-stage information, master contract, last comment and last change, each split at its own `Id` so multi-mapping can cut them. Outcome and reason names come from the locale stored in the page table. The dead information's timestamp is the deal's `DateDead`. The last comment reuses the comment query's select and newest-first order in a lateral join. I should confirm `DealCommentQueries.Select` and `NewestFirst` exist with the spacing I concatenate. The last change is the newest journal row for entity type 5. The full loads are multi-result batches, and their order must match what `GetAsync` and `GetByClientIdAsync` read. I note that order in comments so nobody reshuffles it.

Edge cases matter here. A deal may have no lead user, no master contract, no comments or no dead information, so all of those are left joins. An option without towers must still appear with an empty list, which is why the option select uses left joins throughout. Stats count live deals per stage only while `DateDead` is null, and count dead deals regardless of stage. The search's `@isDead` compares `DateDead IS NOT NULL` directly. Lead users are the users who lead at least one deal in scope. Deal ids by space additionally require a space row under the option's tower.

A test should build a broker of its own so other data cannot leak in. It should include a live viewing deal of 150 m2 with a tower option and an empty option, a 200–300 m2 under-offer deal, and a dead deal with localized reasons. The test should pin down the following. A fully filtered search returns the one live deal with client, lead user, master contract, newest comment, representative, last change and option tower counts 1 and 0. Sorting by area descending with page size one puts the 150 m2 deal on page two. The dead search reads outcome and reason in locale 2. Stats give 3 total, one viewing, one under offer and one dead. Each lookup returns exactly the expected ids.